During the Easter event, a player can end up with a saved egg order whose random egg counts all came out zero. Opening the egg rewards dialog then shows an order that asks for nothing and can't progress. Instead, such an order should be replaced with a fresh one that actually requests eggs.

The saved order lives in PlayerPrefs under "event_easter_egg_order", alongside a counter in "event_easter_egg_order_counter". The broken case here is counter 11 with the string "Anna_3_0*", where every generated count is 0. When dialogEastEggRewards is activated, it probably just loads the saved string as it is, so the empty order stays. The fix I want is that on opening, the dialog notices an order with no eggs requested, generates a new one and advances the counter. Repairing it where the dialog loads means orders that are already saved get fixed too, not only new ones. Guarding generation alone would miss orders already stored on players' devices.

The test starts the event, seeds exactly that saved state, then activates the dialog and runs one Engine.Frame. It asserts the counter is now 12 and that the stored string has a new order segment after the asterisk matching digits_0_digits_0. I'm keeping the regex loose because the counts are random. What still needs checking is that the new order is never all zeros itself, and that the empty-order check reads the right fields of the string.